Collision contacts are computed from each collider's half extents through a private helper that knows only boxes and circles and treats any other collider as a box. Scripts also have no way to ask a collider for its world-space bounds, as they can in Unity with `collider.bounds`. Colliders should report their bounds, and contact points and normals for colliding objects should come from those same bounds, so the two cannot disagree.

Right now the enter-collision path calls `HalfExtents` on both colliders before passing them to `Contact`. For a circle it uses the radius times the larger absolute lossy scale on both axes. For anything else it casts to `BoxCollider2D` and uses the size times the scale, in absolute values, halved. So the shape knowledge lives in this class and nowhere else. A new collider type would fail at that cast. And a script reading a collider's size would have to repeat the same arithmetic.

I would rather colliders expose `bounds`, with `extents` holding the half size, and have the host read `colliderA.bounds.extents` and `colliderB.bounds.extents` directly. Then I drop `HalfExtents` and move its description of the sizes into the comment on `Contact`. The main work is in the collider classes: each needs a `bounds` that gives the same numbers the helper did. That means absolute values so negative scale does not produce negative extents, and for circles the radius times the larger axis scale, applied to both axes. I still need to check how the extents convert to the `Vector2` parameters. Tests should pin scaled, negatively scaled, and circle colliders, asserting that `bounds.extents` and the resulting contact point and normal match the earlier results.